Importing a basic-info Excel file crashes when any row fails conversion. That row's error record has no detail count, and saving the data then blows up instead of listing the error. The import should report that row's error as a one-row failure, alongside the other results.

When a row throws during conversion, the catch block adds a WholeIndexModel that holds only ErrMsg, so its DetailNum stays null. Later, SaveExcelData builds the error entries for wholelList by reading item.DetailNum.Value. On that error-only bill this throws InvalidOperationException. So the import dies in exactly the case where it should be reporting a user's bad row.

I'll coalesce the value to 1 instead, since such a bill stands for one sheet row. I could set DetailNum = 1 where the model is built in the catch block. But keeping the fallback at the read point also covers any other path that leaves DetailNum null, and the catch-block comment only needs to say how the value is treated now. ErrNum is copied over unchanged. A test should import a sheet with one row that can't be converted and check two things: no exception is raised, and the error entry carries the message with DetailNum 1.